In the colour-matching level, getting the clue's colour to match the crystal never counts toward the score. The score stays at zero while the thirty-second timer runs out. A match should add one point. It should do that once per match and not on every frame the colours stay matched. The player can only score again after the match is broken and then made again.

Today LevelManager counts down timeLeft from 30 and increments score only when it sees the state was scored, after which it goes back to playing. Nothing ever puts it into the scored state when the crystal's found flags are all set, so a match is never rewarded. The crystal carries either objColor or objColor2, and each exposes static redIsFound, greenIsFound and blueIsFound. So I pick whichever component is present and treat a match as all three flags being true. If I just set scored whenever the flags are true, the score would climb every frame the match holds. I keep a matched flag with the previous frame's result and switch to scored only on the rising edge, from not matched to matched. Writing match back to matched every frame means breaking the match re-arms it.

The tests need to pin down several things. Making the colours match raises the score to 1. Holding the match keeps it at 1. Going to white and then matching again gives 2. The rename of the level test reflects this. The objColor2 test also checks that one match scores exactly once. The increment lands a frame after detection, because the existing increment branch appears to run before the new check, so the tests advance two frames before asserting.